When a loan was taken on a credit line, the loan details screen cannot show the line's terms, such as its interest rate. The debt-credit model does not carry which credit line the loan belongs to, and the MessagePack formatter for that model neither writes nor reads it, so the information would be lost on every serialize/deserialize round trip even once the model holds it. The credit line should survive the round trip, and its interest rate should appear among the loan details. Loans not taken on a credit line, and previously stored data, must still load correctly.

Today the formatter for TalvoTorWebModelsWmDebtCredit writes a map header of 25 and then 25 key/value pairs. Each key is a precomputed byte span that already includes its string prefix, and it writes every field unconditionally, nulls and zeros included. The reader takes each key as a bare name span, narrows by length, then compares bytes. At the end it passes all 25 locals to the model's constructor in an order that differs from the write order. The model is getting a settable CreditLine property of type TalvoTorWebModelsWmDebtCreditLine, and the view model wants to read its ReturnPercentString. Nothing in the formatter knows about that property yet, so it would always come back null.

The header count is the fragile part. The comment is explicit that the count must equal the number of pairs written, so going to 26 and appending one pair has to happen together. I append the new pair after DebtAmount so the existing 25 keep their order and bytes. For the key I write "CreditLine" as a plain string rather than adding another precomputed span accessor. It still serializes as an ordinary MessagePack string, so a reader cannot tell the difference. The value goes through the resolver's formatter for TalvoTorWebModelsWmDebtCreditLine, which probably writes nil when the property is null. That fits the documented rule that nothing is omitted, even though the model's DataMember says EmitDefaultValue=false.

On the read side, I check for the new key before the length switch and continue once it matches, rather than threading it into the switch. This keeps the existing per-length comparisons untouched. The cost is that Encoding.UTF8.GetBytes runs for every key in the loop, which allocates. That is acceptable for a model of this size, but I should note it as a candidate for a cached span later. Matching first is harmless for the other fields because no existing name equals "CreditLine".

I do not extend the constructor call. Its argument order already differs from the write order, and the comment warns that reordering silently swaps same-typed fields. Since CreditLine has a public setter, I assign it on the result right after construction and before reader.Depth is decremented. That leaves the 25-argument call exactly as it is.

For edge cases: a loan with no credit line should write nil and read back as null. The view model's null-conditional access then yields a null value for the interest-rate field. Data written before this change has no CreditLine key, so the local keeps its default of null. Data written after it, if read by a build that lacks the new key, depends on how the switch's fallthrough handles an unknown name. I still need to check that unknown keys are skipped there rather than left unread. The new DetailsField also depends on a WmDebt_Credit_InterestRate resource string, which must exist in the resources.

A test should round-trip a credit with a populated credit line and confirm its terms come back. It should round-trip one with a null credit line and get null. It should check that the written map header says 26, and that all 25 older fields survive unchanged. It should also deserialize a payload with only the original 25 keys and expect CreditLine to be null.